When a player hasn't bought the cocido drink machine yet, its level is 0. Starting a cocido level then indexes the refill-time and drink-price arrays at -1 and fails during setup. Until the machine is owned, the drink zone should simply be absent from the level and setup should finish normally.

Right now the cocido game manager calls drinkZone.InitDrinkZone with upgrade.RefillTime[PlayerData.cocidoDrinkMachine - 1] and menu.Drink[PlayerData.cocidoDrink - 1], and nothing checks for zero first. With cocidoDrinkMachine at 0 that is an index of -1. The fryer right below already handles level 0 by putting a locked placeholder in place of the zone. For the drink zone I hide drinkZone.gameObject when the machine level is 0 and only initialise it otherwise. I'm not adding a placeholder here, because I can't point to a locked drink asset to use. The paella manager has the same unguarded call, so it gets the same guard.

The guard only looks at the machine level. If cocidoDrink could still be 0 while the machine is owned, the menu.Drink index would still break, and the unlock path needs checking for that. A test should pin two things: a cocido level with the machine owned and level data that includes a drink still serves the beer, and a level with the machine at 0 starts up with no active DrinkZone.